The offset scroll behaviour needs its field and local names to say what they hold. The array called ySpacing holds the rest height of each slot in parent space, not any spacing. The local deltaY in Move holds an item's current height, not a difference. Anyone reading the blending logic has to work this out from the code before they can trust or change it. The code should be renamed so that the names match their meanings. Behaviour must not change at all.

In Awake, ySpacing[i] is filled with mChildren[i].localPosition.y plus transform.localPosition.y. That is the absolute height of slot i in parent space, recorded while the children sit at rest. In Move, deltaY is computed by the same formula for the item's current position. It is then compared against ySpacing[j] to find the first slot the item sits above. The difference from that slot, divided by rowSpacing, gives per, the blend fraction toward slot j-1. So "spacing" and "delta" both describe the wrong quantity. The real spacing is rowSpacing, and that name makes ySpacing doubly confusing.

I'm renaming the array to slotY and the local to itemY. Their names now say "where slot j rests" and "where this item is". The comparison itemY > slotY[j] and the subtraction itemY - slotY[j] then read directly as "the item is above slot j by this much". The comments about rest heights and the 30/60 midpoint example already speak in those terms, so they can stay. I'm not tidying the formula or inlining variables here. This is a rename only, and it has to stay a pure rename so nobody needs to re-verify the interpolation.

Both names are private to this class: the field has no access modifier, and deltaY is a local. I should still search the project to confirm nothing reaches them, for example through reflection or serialization. Unity does not serialize non-public fields by default, so the rename probably loses no inspector data. No new test is needed beyond checking that scrolling and vertex offsets look the same as before.